Generators write values into the output line through a mix of differently named storage calls: NormalAddField, Add, AddWholeParameter and AddCurrentLine. Call sites pick one without a clear reason, which makes the code hard to read and easy to get wrong. All generators should store a keyword value the same way.

In this generator, both the input-value loop and the menu-value branch push values with Line.NormalAddField. The loop skips any input equal to string.Empty and trims the rest. The menu branch quotes the value via MakeQuotedVersion when QuoteKeywordItem is set. Other generators do the same job with Add, AddWholeParameter or AddCurrentLine on LineStorage. The split is in naming, not in what the call sites intend: each one just stores a value for a keyword item. I'm moving everything to a single SetEntryValue entry point rather than keeping one of the old names, because none of them describes the operation neutrally. ListGetNumFields gets a matching CountEntries name at the same time.

For this file the change is a straight rename. Trimming, the empty-string skip, the Math.Min bound and the quoting stay as they are. I still need to check that SetEntryValue keeps whatever list-append behaviour NormalAddField had, since the loop here can write several values to the same item. The callers that relied on Add or AddWholeParameter need the same check. A test should confirm that repeated writes to one item still produce the same output line as before.